The Fibex4Ethernet domain model code no longer builds cleanly. In the XML reading path that creates new DDS domain and DDS QoS profile entries, the code clears the UUID on an object typed as ARObject, and that access no longer resolves. Several sibling files also have stale or missing namespace imports. The goal is a clean build with unchanged behaviour when DDS domains and QoS profiles are loaded.

When the reader doesn't find an existing element, it creates one with DdsDomains.AddNew() or DdsQosProfiles.AddNew(), casts the result to ARObject, and calls elem2.Uuid.Set(null) before registering it with dict.AddReferrable. The Uuid member apparently can't be reached through the ARObject type any more. Probably it belongs to IIdentifiable, which is perhaps implemented explicitly or is no longer surfaced on ARObject. I'll cast to IIdentifiable at both call sites. I won't change the declared type of elem2, because the surrounding code and AddReferrable still work with ARObject. The cast assumes every element these collections create implements IIdentifiable. That seems plausible for referrable DDS elements, but I should confirm it, since a wrong assumption only shows up at runtime as an InvalidCastException.

IIdentifiable lives in the EntityFoundation namespace, so this file needs that using directive. Other Fibex4Ethernet files that touch the same member need the same import. A few files have unused aliases or namespaces, such as the DebugHelper Constants alias and the DataTypes and Troubleshooting usings, and I'll remove those while I'm there. A test should load a model containing new DDS domains and QoS profiles and check that each new element has its UUID cleared and is registered in the dictionary.